The local integer that picks how far a placed tile turns is called `posesPosition`. It is used in `PlaceHereClicked`, `RotatePoses` and the master/non-master rotation routine. The name says nothing about its job: it is not a position. It is a factor of 1, -2 or 2 that scales a ±90° z-rotation. Readers keep misreading the corner-turn logic because of it. Please give it a name that says what it does, everywhere it appears. Gameplay, networking and tile orientation must stay exactly as they are.

In each of these methods, a local int starts at 1. Its value is then chosen from the side counters. On the left chain it becomes -2 when `_leftSide` falls in the corner band; on the right chain it becomes 2 when `_rightSide` does. Otherwise it stays 1. The only place the value is read is as a multiplier inside `Quaternion.Euler(0,0,-90*x)` or `Quaternion.Euler(0,0,90*x)`. Depending on the branch, the result goes into `nextPosition` or straight onto `opponentCurrentPos.transform.rotation`. So the variable is a rotation multiple. Calling it `posesPosition` suggests a slot or coordinate, which is wrong. That is the whole problem: the variable has a misleading name, and the behaviour is fine.

I'll rename it to `rotateMultiple`. Each occurrence is a method-local declaration, or a branch-local one inside the `PhotonNetwork.isMasterClient` split. Nothing outside a method can refer to it, so the rename stays inside this class. Those are the declarations in `PlaceHereClicked`, `RotatePoses`, and the master and non-master halves of the later routine. Each one has its assignments and its uses in the Euler calls. I'll change every one in the same pass, so no half-renamed method is left to fail the build.

I looked at other ways to fix this. A shared field or helper could compute the multiplier once. The code hints at that, because the same "if band then ±2 else 1" block repeats many times. But the bands are not identical. `PlaceHereClicked` also counts `_leftSide`/`_rightSide` values of 16 and 17. The `RotatePoses` family only checks `>= 5 && < 7`. Folding them together would mean deciding which condition is right, and that is a behaviour question, not a naming one. Whether the narrower band in `RotatePoses` is intended deserves its own look, separate from this. For now I keep the conditions, the signs (-2 on the left, +2 on the right) and the ±90 factors exactly as they are.

There are a few edge cases. A plain text replace could hit look-alike strings, so I'll rename only this identifier and check that no comment or print text depended on the old name. The debug prints like "The match Up middle" don't mention it. The comment above the right-chain block already speaks of a "corner multiplier", which fits the new name better. In the networked routine, each branch declares the variable separately. Both need the rename, or the non-master side will reference an undeclared name.

Nothing else should need to change. No serialized field, RPC parameter, or inspector value carries this name, because it only ever lives on the stack. Photon messages send the side and match state, not this local. So I expect no prefab, scene or network data to be affected, though a project-wide search after the edit is cheap and worth doing.

A test should show that rotations are unchanged. For each side ("left" and "right"), each `_matchWith` value, and side counts just inside and just outside the bands, the resulting z-angle on `nextPosition` or `opponentCurrentPos` should match what it was before. That should hold offline, on the master client, and on a non-master client. A clean compile with no leftover reference to `posesPosition` is the other check.